Several web-service calls in the NEO2_ws code read an HTTP response body and never release the response. When enough of these calls are made, the connection pool probably runs dry, and later requests stall or time out. Each successful response should free its connection as soon as the body has been read, so repeated calls keep working.

In four places the code checks that `httpResponse.StatusCode` is `HttpStatusCode.OK`, builds a `StreamReader` over `GetResponseStream()` and calls `ReadToEnd()`. It then parses the string or hands it to `parseXML2`. Neither the reader nor the response is closed. An unclosed `HttpWebResponse` keeps its underlying connection checked out until the garbage collector finalises it. With the default per-host connection limit, a few quick calls can leave the next `GetResponse` waiting, which is most likely what causes the stalls.

The fix is to call `httpResponse.Close()` right after `ReadToEnd()` and before the result is processed in three places, and right after `parseXML2` returns in the fourth. The body is already a string by then, and closing the response closes its stream too. This is the smallest change and fits the existing shape of each method. Wrapping the response in `using` would be more thorough, but it means restructuring each method. The non-OK paths and any exception thrown before the read still leave the response open, and I should look at those separately. A test should make more calls in a row than the connection limit allows against a stub server and check that none of them hangs.